The Modbus tests and the other host-driven test classes probably never have their test host stopped after each test. Sources can keep running and holding ports, devices or connections into later tests. Each test should shut its host down reliably, then release its own peer.

Today ModbusTests owns a private TestHost and implements IAsyncDisposable. Its DisposeAsync awaits the host's DisposeAsync, which stops all sources, and then kills the pymodbus process. Nine other test classes repeat the same pattern. Probably the xunit version in use does not call IAsyncDisposable on test classes, only IAsyncLifetime. If so, none of this cleanup runs: the Modbus device process and the adapters' sources outlive each test. I should confirm this against the xunit package reference.

Rather than switch every class to IAsyncLifetime separately, I'll add an abstract HostTests base next to TestHost. It owns a protected _host and implements IAsyncLifetime, with an empty InitializeAsync and a virtual DisposeAsync that stops the host. Classes with nothing else to release simply drop their DisposeAsync. ModbusTests overrides DisposeAsync, calls base first so sources stop before the device dies, then kills _device. Tests should show that sources stop and the pymodbus process is gone after each test.